Two script behaviours are wrong. FootstepsNotwork plays stone footsteps on untagged ground even when the character is standing still, though every other surface sounds only while moving. MoveFPMouse pitches the view when the mouse moves sideways, where it should turn left or right. Both should match what players expect, and tests should hold them to it.

In FootstepsNotwork, the untagged branch of the big condition checks isGrounded, the tag and the step counter, but not velocity.magnitude > 1. So untagged ground counts as stone at any speed. The stone branch already has the speed check. My fix is to add the same check to the untagged branch, not to restructure the condition, so untagged still means stone. In MoveFPMouse, Mouse X feeds transform.Rotate(rot, 0, 0), which turns about local X. It needs to be Rotate(0, rot, 0) so the player yaws. It stays unscaled by deltaTime, and the comments get updated to match.

The footsteps test gains stone clips. After the grass step it waits 30 frames, probably so the step cooldown has cleared. It then checks that untagged ground at speed 0 plays nothing ("-") and that at speed 2 it plays "stone 0.1". The mouse test sets Mouse X to 10 after the forward move and checks that forward becomes (sin π/9, 0, cos π/9). That works out to 20 degrees, so I'm assuming rotSpeed is probably 2 and still need to confirm it.